Nesting parts into a blank has no end-to-end check today, and the blank-load step can fail to nest tray parts into a chosen blank. When I select two crowns and run the nest command on a loaded disc, I want both crowns placed fully inside the 98.5 mm disc, not overlapping each other, with the confirmation "2 part(s) nested." shown. One Undo should put them back where they were. Nesting should also place new parts around parts already in the blank. These are the basic promises of nesting, and a regression in any of them means unusable blanks or lost layouts.

The existing placement tests already cover centring two parts and undoing that. Nothing covers the global nest command, `NestPartsInBlank_Global`, end to end. The blank-load step's `NestParts` currently calls `AutoNester.NestPartsInBlank` with its last flag set to false. I am turning that flag on so parts are nested around the ones already in the blank. The load step also finds the new blank by checking whether `CountBlankmodels()` grew. The dialog's OK, however, puts the chosen blank into the current blank model, so that check probably never fires. I am changing it to compare the blank held by the context's blank model, falling back to the first one. Since nesting behaviour shifts, this file needs a test that pins the user-visible outcome.

I am writing the test through the real main form with `UiRunner`. It loads two crowns, sets the first blank type into blank model 0 and selects both parts. It records their centres, runs the command, reads both bounding boxes and then undoes. For "inside", I check all four corner combinations of each box's minimum and maximum in X and Y against a radius of 98.5/2, with the disc assumed centred on the origin. For "apart", I require the boxes to be separated along X or along Y. That is stricter than "not overlapping meshes", but it matches what the nester should produce.

The assertion compares the whole result array. It includes the command message "2 part(s) nested." and both booleans. It also checks that the centres after Undo equal the centres recorded before, so one Undo must restore the original layout. Other test files need matching updates: a tray-to-blank load test through the dialog, and an oversized-part test that expects the nesting error.